The "does a link already exist" checks on diagrams fail when any link in the diagram has no source or target node id. They should treat such a link as not matching and carry on checking the others. This matters because today one half-formed link breaks edge creation for the whole diagram.

The existence check for goal-demand links scans `goalDiagram.GoalDemandLinks` and calls `link.SourceNodeId.EqualsIgnoreVersion(...)` and `link.TargetNodeId.EqualsIgnoreVersion(...)` directly. If a link's source or target node id is null, the call probably throws instead of returning false. That is possible while a link is still being built or after a node has gone. Because `Any` evaluates each link until one matches, one dangling link would make the whole check blow up. The same pattern appears in many sibling context builders: goal-and, goal-owns, satisfies, package import and merge, generalisation, represents, verify, depends and persona-scenario.

I am adding an explicit `!= null` guard before each `SourceNodeId` and `TargetNodeId` `EqualsIgnoreVersion` call, so a link with a missing end simply doesn't match. I'm not changing `EqualsIgnoreVersion` itself to accept null, because that would quietly change behaviour for other callers. I'm applying the guard the same way in each builder so they stay consistent. A test should build a diagram that holds one link with a null `SourceNodeId`, and likewise a null `TargetNodeId`, next to a fully matching link. It should check that the query returns true without throwing, and returns false when only the null-ended link is there.